The option chain window misbehaves when it is rebuilt or opened without a usable quote. Reloading it for another underlying or date leaves the previous expiry headers and grid cells in place, so old content piles up under or beside the new layout. Opening it when there are no call options, or when the symbol cannot be found in the quotation center, crashes with a null reference. The window should redraw cleanly each time and should open without crashing even when that data is missing.

The rebuild routine already clears the column and row definitions of valueGrid before laying out the grid for the current expiries and strikes. It never clears the grid's Children, though, and it never clears cPanel or pPanel, where a header Label is added for each month in allMonths. So each rebuild adds new labels and cells on top of the old ones. Stale cells keep their Grid.Row and Grid.Column values, so they overlap the new layout or end up in rows that no longer have a definition. I'll clear both panels just before the loop over allMonths, and I'll clear valueGrid.Children next to the existing definition clears, updating that comment to match. I'm not recreating the panels or the grid, because other code probably holds references to them.

There are two null paths. ClosestExecPrice reads ExecPrice from FirstOrDefault() on the filtered calls, and that throws when there are no calls with OptionCPFlag 'C'. Projecting to ExecPrice before FirstOrDefault gives the default value instead. Second, QuotationCenter.QuotCenter.GetSymbol(SymbolID) can probably return null, and then GetLastPrice throws. When the symbol is missing I'll fall back to double.NaN.

The NaN case needs care. The nearest-strike search compares differences against difference, which starts at double.MaxValue. Any ordered comparison with NaN is false, so setPice stays 0 and no strike should be treated as nearest. I still need to check the code after that search, to make sure a zero setPice doesn't pick a wrong row. Tests should rebuild twice and assert that the panel and grid child counts match a single build. They should also cover an empty call list and an unknown SymbolID, and check that neither one throws.